Entering postings in the standard posting dialog does not work the way a user does it. Typing 1200 or 8400 into the debit and credit fields with the ledger account kind does not give a usable account. Buchen‑F2 stays unavailable after a new entry gets its amount. A second posting after Neu can carry over the previous posting's tax key, so an untaxed posting may be stored with tax. Two postings in a row, one with the 19 % key and one without, should each be stored correctly. The J1 dialog test should cover this as a user would do it.

Today BuchungImDialog reaches past the dialog. It invokes Neu and Speichern through reflection and assigns the Konto property of both KontoPicker fields directly. So it only shows that Speichern can store a posting whose fields are already filled. It does not show that a user gets there. Typing a number with an account kind chosen, waiting for Buchen‑F2 to enable and pressing it all go untested. The gaps are in exactly those steps.

First, the account pickers. The constructor sets User on each picker, but the kind list on ucKontoSoll, ucKontoHaben, ucPersKonto and ucSachkonto is probably never filled. Then there is no Sachkonto to choose, and PickerValidating cannot resolve a typed number. I'll call SetKontoArt on those four pickers right after User is set, so the number is read as the chosen kind.

Second, Buchen‑F2. tbBetrag_Validated already computes the tax and enables buStBuchen when the amount is not zero, but buSpeichern is not tied to the amount there. For a new entry I'll set buSpeichern.Enabled from the same test, because UpdateButtons relies on this check deciding it. I'm restricting this to aktBuchung.IsNew so the rules for an existing posting stay untouched. I could have changed UpdateButtons or forced the button on in Neu instead. But the amount check is where the dialog already learns that an entry is bookable, and enabling it in Neu would allow booking a zero amount.

Third, a posting without tax. ucStSchl1 must be able to hold no key at all, since the dialog already falls back to a zero key when it is null. Setting NullZulässig on it lets MaskenLaden show that state. A leftover key can also survive Neu, because LeereMaskeLaden empties text boxes, tree views and date pickers but probably not BasePicker. I'll have it set DatensatzID to 0 on every picker, while isLoading, like the other fields, so handlers don't count the clearing as a user edit. That change is in the shared base class, so every window that empties its mask now clears its pickers too. I think that is the intended meaning of "empty", but the callers still need a look to be sure none relies on a picker keeping its value.

Edge cases: the tax picker must end up truly empty after the second Neu and not fall back to some default key. The amount must be validated before the button is checked, since enabling happens in the Validated handler. Pressing Neu must not raise a notice. Comparing pickers by reference against feld("ucKontoSoll") works because feld returns the same field each time.

The test becomes a small routine run twice. Each run presses buNeu, sets the session, selects Sachkonto and types each number, then runs PickerValidating. It sets the key only when one is given, sets the amount and raises OnValidated on tbBetrag. It asserts that buSpeichern is enabled and presses it, with no notice either time. The first run books 1200 to 8400 with key 3 and 119.00. The second books 4400 to 1200 with 50.00 and no key. Afterwards there should be exactly two rows in buchung, fpSteuerBetrag1 should sum to 19 so the second posting carries no tax, and the debit total on 1200 should stay 119.